The pipeline-gas inflow object still uses the old "input value" member of the value-option enum, while sibling objects now compare against renamed members such as Calculated. The enum member names need to be the same across all objects so that the shared code compiles and the flow-rate option (user-entered or calculated) behaves consistently everywhere.

Right now CInPipelineGas sets the default of _QValueOption to PropertyValueOption.UseInputValue. The OnChange handler shows the "q" property only when QValueOption equals that member, and the dropdown offers it next to Calculated. Elsewhere the outdoor-installation code is switching to consistent enum names: FromPipes becomes Calculated, and the TOutdoorCategory members move to the oc-prefixed form. This class is left referring to UseInputValue, which probably no longer matches the enum's user-entered member, ByUser. So the cause is naming drift, not a logic error.

I replace UseInputValue with ByUser in three places: the default KeyValuePair, the visibility check, and the first Items.Add. I could keep an alias for the old name, but that would keep two names for one thing alive, and the rest of the codebase is converging on one set of names. The behaviour should stay the same provided ByUser carries the integer value that UseInputValue had, since saved projects store the int; I still need to check that. A test should verify that the default is the user option, that "q" is visible only under it, and that Calculated hides "q" and triggers CalculateQ in the outdoor gas report.